The message payload classes carry meaningless names. `aa<T>` wraps the single chat content value for "sendChat", and `ac` is sent for "READY"/"UNDO_READY". Call sites and tests that use them are hard to read. They should have descriptive names that say what each payload is, with no change to behaviour.

Right now the chat test sends "sendChat" by building `new aa<string>("こんにちは")` and then checks that the received `message.content` matches. `LivestreamController` builds the same payload from `ChatContents.text`. The lobby code sends `new ac()` for "READY" and "UNDO_READY". Neither class name tells a reader anything. The doc comment on `aa<T>` already calls it a payload with one content value, so `ContentMsg<T>` fits, and `EmptyMsg` fits the empty ready payload.

I'm renaming rather than adding aliases so there's only one name to learn. The `content` field keeps its name. That matters because the serialized shape the server sees should probably stay the same, and I'd confirm that the serializer only looks at field names and not at type names. Every reference has to move together, in production code and in tests, or the build breaks. That covers `LivestreamController`, `JoinShareRideController`, the lobby test and this chat test, plus any other callers still to be searched for. The existing chat test already pins the behaviour, since it asserts the echoed content round-trips unchanged.